The field index enumerations used to build queries now name their members after the database columns (the fld… form) rather than the entity properties (SeasonId and the like). The helper that deletes a season still uses the old member names, both in its chain of DELETE statements and in the check for whether any match exists for a season, so it no longer builds. The helper should compile against the renamed enumerations and keep doing what it does now: delete the same rows from the same tables, in the same order, filtered by season.

The helper runs a series of DELETE statements, all keyed on the season id. If a condition holds, it first clears tblStatsHistSpecific. It then clears tblHistCompetitionTable. Next comes a block, described by a comment, that moves rows linking officials and players onto season 28 instead of deleting them. After that it deletes from tblMatch, tblRound, tblPool and tblSeasonSeries, and finally from tblSeason, returning the result of that last Execute. Every WHERE clause is built with AppendNameEqualsValue and a member of the table's field index enumeration. A second method builds the same kind of predicate on MatchFieldIndex and calls MatchOrm.FindAll with a limit of 1, to learn whether any match exists before it goes further.

The break is purely about names. The enumerations StatsHistSpecificFieldIndex, HistCompetitionTableFieldIndex, MatchFieldIndex, RoundFieldIndex, PoolFieldIndex, SeasonSeriesFieldIndex and SeasonFieldIndex now expose the season column as fldSeason, and SeasonId no longer exists. The sibling helpers for series deletion, stats-history deletion and stats-history moves are being updated the same way. They use fldSeries, fldMatch, fldClub and fldPlayer, and SeriesFieldIndex members such as fldPermittedLicenceeNames.

I will rename each reference to the new member and leave the rest alone. I could add old-named aliases to the enumerations, or pass raw column strings to the builder. Aliases would keep two vocabularies alive for the same column. Raw strings would drop the typed link between a field index and its column, and that link is the reason AppendNameEqualsValue takes the enumeration at all. A plain rename keeps the generated SQL tied to the column definition.

The order of the deletes matters. Dependent tables are cleared before tblSeasonSeries and tblSeason, so I will not reorder anything, and the return value stays the result of the tblSeason delete. Three things need a look before I finish.

The season-28 block: it probably also filters or sets values through a field index. Any SeasonId reference inside it has to move to the new name too, or the file still will not build.

The FindAll call: it passes new MatchFieldIndex[1], an array holding only the enumeration's default member. I should confirm that member is still a real column after the renaming, because the meaning of that default could have shifted.

The call signatures: the stats-history helpers now pass extra arguments to db.Orm.ReadAll and StatsHistSpecificOrm.Select. I should check whether the FindAll overload used here changed as well, or whether the five-argument form still resolves as intended.

Beyond this file, any other code that refers to the old member names will fail to build in the same way. A full build of the project is the quickest way to find them.

A test should delete a seeded season and assert several things:
- rows with that season id are gone from tblMatch, tblRound, tblPool, tblSeasonSeries, tblHistCompetitionTable and tblSeason, and from tblStatsHistSpecific when that branch runs;
- rows for other seasons remain;
- the officials and players rows end up on season 28.

A second test should pin the match-existence check, returning true with one match present and false with none. Asserting the WHERE text that AppendNameEqualsValue produces for a season field would also catch a field index that has been mapped to the wrong column.